Two internal helpers in the conditional formatting support dialog code have misleading names. GetConditonTypesValueList is misspelled. SetHideShowCheckEditorText only builds and returns a string but is named as a setter. Please rename both so the names match what they do and read correctly, which makes the code easier to maintain.

GetConditonTypesValueList takes a ConditionType, tries to find a cached ValueList in the valueLists dictionary, and builds one if none is cached. Its name is missing the "i" in "Condition". SetHideShowCheckEditorText takes isHide and numberOfConditions and returns a localized string. When isHide is false, that string is the "ConditionalFormatting_ConditionRowControl_Show" resource formatted with the count. The method sets nothing, so the "Set" prefix tells callers it has a side effect it doesn't have. I'm renaming the two to GetConditionTypesValueList and GetHideShowCheckEditorText. The signatures and bodies stay exactly as they are.

Both methods are internal, so the fallout should be limited to this assembly. Every call site still has to be updated, and those probably live in the condition row control and related dialog classes in other files. I still need to search for reflection or string-based lookups of either name, since a simple rename would miss those. Behavior doesn't change, so a passing build plus the existing tests should be enough. If a test already checks the text for the show and hide cases, it only needs to call the new name.